In UILoopBattle, the iPhone X layout branch stores the top and bottom panels in locals named trm_TopBg and trm_BomBg. These are easy to confuse with the TopBg and BomBg image fields that follow. The names should match the TopPlane and BottomPlane objects they point to, with layout behaviour left exactly as it is.

When DeviceUtil.ScreenType() reports Screen_Large_IphoneX, the code finds the "TopPlane" and "BottomPlane" transforms and sets their positions to Vector3.up * -1163 and Vector3.up * 280. The locals holding them are called trm_TopBg and trm_BomBg. A few lines later the fields TopBg and BomBg are assigned from "TopPlane/Image" and "BottomPlane/Image". That means the "Bg" names point at two different things: a plane transform here and an Image there. This is the same kind of naming cleanup happening in the switch colliders (sp1 becomes lSprite) and in MapRoot.

I'm renaming the locals to topPlane and bottomPlane so they mirror the Find paths. I considered renaming the TopBg and BomBg fields instead, but other code may reference those fields, so that would spread the change for little gain. The locals are scoped to this one if-block, so nothing outside needs updating. The lookup paths and position values stay unchanged. A test only needs to confirm the iPhone X layout still places both planes at the same positions.